The EDI sales-order import has no test coverage. An EDI partner's order file is imported into a sales order, and the order should then be listed among that partner's orders. We want a test of this path. It should start from the same stocked sample company the sales tests already use: widgets in the main store, a stock account set and an on-account tender. It also needs a few partner-specific rows: the partner, the customer's GLN, a store location, a price list and a bar code. Today the stocked-company setup is private to the sales tests and takes no extra seeding, so another test class cannot reuse it.

Right now `StockedCompany` is a private instance function on the sales tests class. It calls `AccountsTests.CreateSampleCompany(server, ...)` with a fixed set of inserts: the MAIN location and its bin, ten widgets in the extension bin, the STOCK account set, the `tblInv` update and the `tblInvExt` insert, and the Account tender. It then sets up the connection string, current user and user settings. It reads `server` from the instance field. Its callers are the invoice-posting test, the sales-order workflow test, the delivery advice test and the credited-invoice test, and the first three of them run follow-up SQL of their own after the company exists.

The new EDI test needs all of this setup. It lives in a separate class, and it needs more rows before the forms open: the EDI partner, the customer GLN mapping, the customer location with store number 0042, a price list row, Blue Bay's tax code, the widget bar code and the synch time. I could copy the function into the new class. That would duplicate the stock seeding, and the two copies would drift apart. So I'll make it `Friend Shared`, pass the server fixture in explicitly, and take a `ParamArray` of extra SQL that runs together with the base statements.

`CreateSampleCompany` apparently takes its statements as a param array of strings too. I'll build the fixed statements as an array literal and `Concat` the extra SQL onto it. The base inserts stay first and in their original order, so the extra statements can refer to rows they create. The EDI test's price list insert, for example, selects from `tblInvPrice` for WIDGET. Because the extra statements are applied at company creation, they land before the connection string and user settings are initialised. That ordering matters if `clUserSet` or later form loads read any of those rows. `Concat` and `ToArray` need LINQ. In VB, `System.Linq` is usually imported project-wide, but I should confirm that. I could instead have the EDI test run its statements afterwards with its own `SqlCommand`, the way the existing tests do. That works, but it is clumsier for seven statements.

With no extra arguments the param array is empty, so the existing callers build exactly the same company as before. They only change to pass `server`, since a shared function can't reach the instance field. Their own post-creation SQL stays as it is. Not touching that keeps the change small.

On the product side, frmSales now writes `strStoreNumber` and `strEDI` on the order header. When `strEDI` is non-empty, it also inserts a `tblSalesOrderEDIOrders` row guarded by NOT EXISTS on the doc ID, so re-saving an order doesn't list it twice. The store value is null when no delivery location is selected.

The new test should import the file through `frmSalesImportExport` using the Vodacom template type. It should then check that a sales order exists for Blue Bay carrying the EDI partner and store 0042, with a line for three widgets, and that exactly one `tblSalesOrderEDIOrders` row links that document to VDC and the customer GLN. The existing sales tests should keep passing unchanged, which shows the empty extra-SQL path matches the old setup.